Several forms wire the title-panel drag behaviour through an inline anonymous handler. That handler cannot be referenced, reused or detached, and it differs from how other handlers in these forms are wired. Dragging should keep working exactly as now, through a handler the form can name.

In the Load handler, PubClass.CarriagEvent(panel1) is called and PubClass.str_Coordinate is seeded with the form's Location. Then panel1.MouseMove gets an inline lambda that sets Location to that shared coordinate. CarriagEvent probably updates str_Coordinate while the mouse is held, and the lambda just applies it. The behaviour is fine. The trouble is that the lambda is anonymous. Nothing can unsubscribe it or point at it, and it breaks from the explicit delegate style used elsewhere, such as new KeyPressEventHandler(TextLimit._Sensitivity).

I'll give each form a public instance method with the MouseEventHandler signature whose body sets this.Location from PubClass.str_Coordinate, and attach it with new MouseEventHandler. I could keep the lambda in a field, but that needs a field in each form, while a plain method works the same way in every form. The same edit goes into the firmware, collision, SR71 area and other dialogs so they stay in step. Load still subscribes once, so a check should confirm that dragging panel1 moves the window exactly as before.